The WPF proxy classes declare their threading model inconsistently. Some say BOTH or Both, others SINGLE_THREADED, WPF or RUN_NOT_ON_HOST, and the WPF elements they touch are bound to one thread. These proxies, ControlWithSubobjectsProxy among them, should all declare the same single-threaded apartment model. Then the domain dispatches their calls the same way, and the whole set builds cleanly against the current types.

ControlWithSubobjectsProxy is currently tagged ThreadingModel.BOTH. That suggests calls can arrive on any thread. But these proxies work with WPF elements, and the FrameworkElementProxy comments say calls are expected on the dispatcher thread that owns theTestObject. Its sibling proxies use a mix of spellings: Both, SINGLE_THREADED, WPF and RUN_NOT_ON_HOST. I'm standardising on ThreadingModel.STA across the WPF proxies, including this class. I'm not picking one of the older values to keep, because STA states the requirement directly. Subclasses, and anything the domain looks up via the attribute, will probably now pick STA up from here. I should still check how the domain reads the attribute and whether subclasses override it.

In IsScrollSubitem, the test against ScrollSubitemInfo has to become WpfScrollSubitemInfo for both info1 and info2. Otherwise WPF scroll subitems aren't recognised as scroll subitems. ClientScrollSubitemInfo stays as it is. I'll also use the `object` keyword instead of Object in the bracketArgs allocation, to match the other files. A test should pin down that the attribute on this class reports STA. It should also check that a WpfScrollSubitemInfo passed as either argument makes IsScrollSubitem return true.